The NY5 encoder throws when it is asked to encode fewer than two samples: it tries to allocate an array with a negative length. Very short inputs should encode without crashing instead of failing before any encoding work begins.

The encoder sizes two scratch buffers, encodedSamplePrev (64 by sampleCount - 2) and decodedSamplePrev (sampleCount - 2), straight from sampleCount. When sampleCount is 0 or 1, that length is negative and .NET throws at allocation. An existing comment even documents the requirement that sampleCount be at least 2. The other buffers are sized by sampleCount or by a constant 64, so these two are the only ones that break on tiny inputs.

I could add an early guard that throws or returns for short counts. That would only move the failure, though. Clamping the length with Math.Max(sampleCount - 2, 0) keeps the current sizes for every count of 2 or more and gives empty arrays below that. I still need to check that every index into the "Prev" arrays is bounded by their length or by a loop that runs zero times for small counts, because an empty array will fail on any indexing. A test should encode inputs of zero, one and two samples and confirm none of them throw.